In the payment form (ZahlungsverkehrFormular), clicking the payment-proposal button recalculates every open item's discount, payment amount, rate and purpose lines, and the search panel reloads the list. If an open item was picked before the click, the form still treats it as picked afterwards, and its stale values stay in the edit mask even though the list has been rebuilt. After a payment proposal, no open item should be selected and the mask should be empty, so the user does not edit or pay against outdated figures. A regression test should cover this.

buZahlvorschlag_Click currently asks for a bank rate when the order is in a foreign currency and saves the payment parameters, which makes every open item's values be computed anew. It then calls ucSuchPanel.SucheBeginnen() to refill the list, followed by GesamtsummeAktualisieren() and UpdateButtons(). Nothing in that sequence resets the form's own selection state. aktOP keeps pointing at whichever open item was picked before, and the mask keeps that item's old values even though the list now holds freshly computed ones.

The form already has KeinOPAusgewählt(), which is the routine for the "nothing selected" state. The simplest correct fix is to call it right after SucheBeginnen() and before the totals and buttons are updated, so that UpdateButtons sees the cleared state. I could instead try to find the previously picked item in the new list and reselect it, but the proposal rewrote that item's amounts, and an empty mask is the honest result. It also matches what the doc comment will now say: none picked, mask emptied. That comment on buZahlvorschlag_Click needs that addition. The call also has to run when the try block reports an exception through FenvitoEvents.Notification, which it does if it sits with the other calls after the try.

The test needs a real open item to select. I'll set account 4400's eFunktion, clear zahlverkehreinrichtung, insert a supplier (Lieferant) with number 70003 whose KontoID is the PersonKonto, and post a bank-transfer (Überweisung) invoice of 714 against it. Building the form requires some private setup through reflection: the OPs list, InitializeComponent, aktZahlParameter with QueryEditmode, then panel.Init, KeinOPAusgewählt and Editiermodus(false) before Show. After that I set cobZahlungsArt to Überweisung and click the first row with MausKlick.

The test should assert that, after PerformClick on buZahlvorschlag, OPListView has no selected items and aktOP is null. The finally block has to call FiBuParameterNeuLaden, because the test changes the account function and the payment-setup table.